The test fixture can no longer set up its database. The data project's SQL script has moved from the old numbered top-level folder to the project's new location under src. Setup still reads the old path, so it fails before any test runs. It should read the script from where it now lives.

The fixture first runs scripts/runfolder.sh through bash against the Sunucu server. It then reads Dravidor.sql from Kok joined with "004_DravidorOtomasyonData/sql". It replaces "kaay" with "[" plus Ad and runs the result on master through SMO. The data project now lives at src/Dravidor.Otomasyon.Data, so File.ReadAllText throws on the old path. The smallest fix is to point the Path.Combine argument at "src/Dravidor.Otomasyon.Data/sql/Dravidor.sql". I'm leaving the script's contents and the Replace step alone. I'm not adding a search or fallback across old and new layouts either, because keeping both would hide a stale path.

The same move probably affects other places. runfolder.sh, other test fixtures, build files and the solution may still reference the numbered folder, so I need to grep for "004_" across the repo. A test run that gets past setup should be enough to confirm the script is found and runs against a fresh database.